Two gameplay bugs need fixing. First, every stick adds one to the saved best score of game 3, whichever mode is being played, so the best keeps climbing even after the score resets to zero. Sticking again after a reset should leave the best at its true value. Second, in mode 4 a knife that hits a body is put back at its start but keeps its old speed and spin, so it drifts off again. It should come back at rest and stay put.

On a stick, ManagerPlayer calls DataPreferance.setBestScore(3, getBestScore(3) + 1). That bumps game 3's best by one every time, with no link to the score on screen. So a run that scores 1, drops to 0 and scores 1 again leaves the best at 2. I plan to record under currentGameModeID and store ManagerUIScore.currentScore. Whether setBestScore keeps only the higher value or overwrites blindly still needs a look. If it overwrites, a lower current score could replace a higher best. In the mode 4 reset, ResetPlayerCorotine sets position to (-2.1, 0, 0) and the angle to -90. It leaves playerBody2D's velocity and angularVelocity alone, so the body keeps moving. Zeroing both in that same branch is the direct fix. It is better than tweaking gravity or drag, which would change how the knife flies, not how it resets.

In the level tests I extend the score case. After the score drops back to "0", a second swipe and stick should show "1", and getBestScore(3) should still be 1. The body-hit test currently only checks the frame the knife lands and its comment says it drifts off. I rewrite that comment, then run another half second and check that the knife is still at (-2.1, 0, 0) with no turn.